On the settings screen, pressing Cancel reloads the med pass customization tab. Each reload adds a fresh set of signature pad checkboxes under the ones already on screen, so the group box ends up with duplicate boxes. When the user then ticks a signature pad option and saves, the duplicate hidden box still holds its old unticked state. Because it is saved after the ticked one, the tick is lost and nothing is stored. After a Cancel, the group should hold a single set of boxes, and a ticked option should be saved and logged.

The signature pad section builds its boxes at load time. It sizes gbSignaturePad to 0x19 plus 0x18 for each entry in signaturePadOptions, then creates a RadCheckBox for each option. Nothing clears the boxes that an earlier load created. Cancel runs the load again, so the old boxes stay in the group's Controls and the new ones pile up behind them. The group's height only fits one set, so the duplicates are probably hidden beneath the visible ones. When the values are saved, every box named for an option is read. The hidden, unticked copy is probably processed after the visible ticked one and overwrites it, so the change log shows no change.

The fix is to dispose of the existing boxes before building new ones. I only remove controls whose names start with "signaturePad_" and leave the rest of the group alone. I copy the matches into a list first, because disposing a control takes it out of the collection while that collection is being enumerated. I could rebuild the group in full or look up and reuse the existing boxes. Disposing the old boxes is the smallest change and keeps a single place that builds them, including the height calculation. Reuse would also need handling for an option list that changes between loads.

The test extends an existing settings scenario. It clicks Cancel through editorControl's ibtnCancel, ticks signaturePad_1 and saves. It then asserts two things together: the group holds exactly three RadCheckBoxes, and tblChangeLogDetail has one Biometric row whose ToValue contains "=True ". That checks both that there are no duplicates and that the tick survives the save.